The property setters in the RateShareEntry binding, including its nested Entry type, behave differently from the getters next to them. Each call allocates a managed argument array that is thrown away immediately. The Entries setter creates a JNI local reference for the list and never releases it, so repeated assignments can pile up local references until the frame ends or the reference table fills. Several setters also register connector handler names that do not follow the signature-suffixed naming the rest of the binding uses. The setters should release what they create, avoid needless allocation, and register consistent connector names.

Each setter in this file does the same thing today. It looks up its method ID lazily, then calls either JNIEnv.CallVoidMethod or JNIEnv.CallNonvirtualVoidMethod, depending on whether GetType() equals ThresholdType. The argument is passed as a bare new JValue (value). That goes through the params JValue[] overload, so every set allocates a small managed array only to marshal a single value. The getters in the same class are already wrapped in try/finally blocks, so the setters are the odd ones out.

The real defect is in the Entries setter. It calls JavaList<RateShareEntry.Entry>.ToLocalJniHandle (value) to get native_value, passes that to Java, and never deletes it. That local reference lives until the JNI frame unwinds. Code that sets Entries in a loop on a long-lived native thread can therefore grow the local reference table without bound. The fix is to delete native_value in a finally, so it is released even if the Java call throws.

I am rewriting all the setters to one shape. Each builds its argument in a JValue* __args from stackalloc JValue [1], makes the call inside try, and cleans up in finally. For primitive setters such as DiscardPriority (short), MaximumBitrate, MinimumBitrate, OperationPointCut, TargetRateShare, and the nested Entry's AvailableBitrate and TargetRateShare, the finally stays empty. Keeping the structure identical still pays off: all setters read the same way, and adding cleanup later is trivial. I could have kept the JValue[] overload and only added a DeleteLocalRef to setEntries. That fixes the leak but keeps the per-call allocation and leaves the setters different in style from the getters. The pointer overload avoids the heap entirely.

Because stackalloc and JValue* need an unsafe context, I still need to check that the enclosing class or file is compiled with unsafe enabled. The getters' structure suggests it probably already is, but I should confirm before relying on it. I also need to confirm that the JNIEnv.CallVoidMethod and CallNonvirtualVoidMethod overloads taking JValue* exist in the Android.Runtime version this project references. The nonvirtual branch still calls JNIEnv.GetMethodID on ThresholdClass every time. I am not changing that here.

The Register attributes on the DiscardPriority, Entries, MaximumBitrate, MinimumBitrate, OperationPointCut and AvailableBitrate setters name connectors without the signature suffix, for example GetSetMaximumBitrateHandler. I am switching them to the suffixed form, such as GetSetMaximumBitrate_IHandler and GetSetEntries_Ljava_util_List_Handler. Since the connector string is resolved by name, the matching static handler methods must exist with exactly those names. I need to check the corresponding n_Set* delegates and Get*Handler methods, or add or rename them if they don't line up. Otherwise overriding these properties in a managed subclass will fail at registration. The TargetRateShare setters' attributes fall outside what I am touching, so their connector names still need a look to see whether they match.

For tests, the most useful one assigns Entries many times in a tight loop on one thread, for example well past a few hundred iterations. It should complete without a local reference table overflow, and reading Entries back should return the last list. For the primitive setters, a round-trip through the getter for each value, including a negative short and an int boundary value, confirms the stackalloc path marshals correctly. A managed subclass overriding a setter would show whether the renamed connectors resolve, and would exercise the CallNonvirtualVoidMethod branch.